When a patient submits the last question of a survey and the upload fails, the app does not keep them on that question. It may even open an older completed survey as if it were the new one, and the answers cannot be sent again. Likewise, if a survey or a completed survey fails to load when tapped from "Take Survey" or "Survey History", the app opens it anyway or gets stuck. It should stay on the list and open the survey on a later tap. Patients should never lose answers or see the wrong survey because the connection dropped.

Right now the submit path in the take-survey view model awaits SubmitCompletedSurveyAsync, which swallows every exception and ignores whether AddCompletedSurvey succeeded. The caller then takes the last entry of AppData.PatientModel.CompletedSurveyList and opens it. If the upload failed and the patient was not reloaded, that entry is the patient's previous completed survey, when one exists. So the patient lands on old answers and the new ones are gone. I'll have SubmitCompletedSurveyAsync return a bool: true only when AddCompletedSurvey reports success and the patient has been reloaded. Navigation then happens only in that case. Otherwise UpdateUI puts the last question back so Submit can be pressed again.

The two survey lists have a similar flaw. When the completed survey is still null after trying to load it, RedirectToCompletedSurvey navigates anyway. The select-survey view model only loads when SurveyModel is null, but SurveyModel can still be the patient's summary of the survey. Both view models also cache with Dictionary.Add, which throws when the id is already there. I'll write by index instead. The take path will treat the cache as the source of the full survey, and both will open a survey only once it has actually loaded, so a later tap tries again.

Testing needs a backend that fails only the upload while everything else works. I plan a Backend.Failing helper: a local HttpListener that answers 503 for routes containing the given text and redirects everything else to the real API. It swaps MEDICINE_API_URL for the duration of the action and restores it afterward. The existing StartSurvey helper has to take optional earlier answers and complete the survey once through Backend.Complete. Without a prior completion the wrong-survey bug cannot show. It becomes StartSurvey(params string[] earlierAnswers) so current callers are unaffected. This file also needs a using for MyMedicineShared to query the patient directly.

The first test answers all four questions, fails "addcompletedsurvey" on Submit, and asserts the screen is still "Take Survey" at "Question 4/4". It then submits again, sees "Your Answer: Later." and checks through GetPatientById that exactly two completed surveys exist. That also pins down that the failed attempt stored nothing. The second test keeps the backend down through opening each list and tapping its item, asserts the list screen stays, and then checks that a normal tap opens the completed survey, or the first question, respectively.